In the Q2 cross-validation block of the PCA code, the local variables have opaque names. The test-rows centred sum of squares is called `totaa`, and the cumulative-proportion value is called `lkl`. Anyone reading or reviewing the Q2 calculation has to work out what each one means. The names should make the intent obvious. Computed results must stay exactly as they are.

In this block, the code fits `pca` on `inputs3`, transforms `inputs2`, and accumulates a total over every test row and every column up to `eqa_nw`. For each entry it adds the squared deviation from `pca.Means[r]`, divided by the square of `pca.StandardDeviations[r]` when `PCAMethod == 1`. The loop stores that total in `totaa`, and each `Q2[p, j + 1]` is set to `pres / totaa * 100`. The existing comment already says what `totaa` is, so a better name such as `testSumOfSquares` makes that comment almost redundant. I'll update its wording to match rather than delete it. The value `lkl` is read from `pca.Components.ElementAt(p).CumulativeProportion` and appears unused in the lines I'm looking at. I'll rename it `cumulativeProportion` rather than remove it, because removing it goes beyond a naming cleanup and it may be meant for later use. Any other references to these locals further down the method still need a check.

This is a pure rename, so the arithmetic, loop bounds and branches stay identical. The risk is missing an occurrence, which the compiler would catch for a local variable. A useful test runs the Q2 computation on fixed inputs with `PCAMethod` both 1 and not 1, and confirms the `Q2` array values are unchanged.